The CompleteRequest overrides in the N5101A simulation stream classes use terse names like `r` and `sr`, which makes the request handling harder to read and review. Rename them to descriptive names. Behavior must stay exactly the same.

CompleteRequest takes a SandboxRequest named `r` and casts it to a StreamRequest held in `sr`. It computes the value count as `sr.Count / 8`, and the existing comment says that leftover bytes beyond a multiple of 8 are ignored. In this class it then enqueues `sr.RemoveValue()` into `_Fifo` once per value. The sibling stream class has the same override, but it dequeues from `_Fifo` and calls `AddValue`. Single-letter names tell the reader nothing, and the same pattern appears in both places. I will rename to `request` and `streamRequest` in both so they stay consistent.

This is purely a rename. The hard cast, the integer division by 8, the loop bounds and the FIFO calls all stay as they are. I am not adding a type check or changing how partial bytes are handled. The parameter name is not part of the override signature for callers. Code that passes it by name would need a check, though that is unlikely. Existing tests should pass unchanged. A useful test would pin down that a 20-byte request still moves 2 values.